The printer registration page misbehaves in a few places. While a new printer is being entered and not yet registered, the Up and Down buttons can still act on the printer list, which should stay in its order. After editing an existing printer, the address is saved exactly as typed, not in the form that adding a printer or connecting uses, and the list entry keeps its old nickname. Reopening the page after closing it in new-printer mode can list the blank placeholder twice, and the placeholder can stay selected after new-printer mode ends.

PrinterListUp and PrinterListDown find the selected printer with IDList.IndexOf(ID). They only guard the first and last positions. A pending new printer has an ID that is not in IDList yet, so IndexOf returns -1. That passes both guards, and the swap probably runs at a position that does not exist or moves a printer the user never picked. The simplest fix is to treat a negative index as "nothing to move": Up returns when the index is at or below 0, and Down also returns when the index is below 0. I prefer this to checking IsNewPrinter, because it covers any ID that is missing from IDList. A test should set IsNewPrinter and an unregistered ID with two registered printers, run ListUpCommand and ListDownCommand, and check that IDList keeps its order.

In the edit path, the IPAddress is set straight from Port. AddPrinter and Connect pass the address through IPAddressRemoveZero first. I will use the same call here and fall back to Port when it returns false, so an edited printer is stored the same way as a new one. The same path updates the controller's Nickname but not RegisteredPrinter[ID], so the list entry shows the old name. I will set that as well.

On entering new-printer mode, the page adds NewPrinterList to PrinterList every time. If the page was closed in new-printer mode without registering anything, the placeholder is still in the list, so it gets added a second time. The add needs a Contains check first. When new-printer mode ends, the placeholder is removed but keeps IsSelected. I will clear that before removing it, so it does not come back already selected next time.